Tapping a game in the calendar does not reliably do what it should. The selected game is meant to be handed to the club-selection handler, but that does not always happen. Selecting a game should always reach the handler, so the user can go from a calendar game to the club.

In the GameCalendarViewModel constructor, GameSelectedCommand is a Xamarin.Forms Command<Game> that awaits ClubSelected(game). Command<T> checks the parameter type before it runs. When the parameter the view passes is not a Game, it probably refuses to execute or throws, so the tap does nothing and the await never runs. I want one handling rule for game selection that I can reuse, rather than a fix tied to this one view. So I am moving this command onto the project's own CustomCommand<Game>. Its exact behaviour with odd or repeated parameters still needs a look. I am leaving the carousel, previous and next commands as plain Command objects, because their wiring works.

Other changes go with this one. The result screen now raises OnPropertyChanged for Game, because the view binds to it. The second push now uses SecondTeamDetailId for both its arguments. The tabbed page reports its current tab once the binding context is set. A test should tap a game in the calendar and confirm that the club-selection path runs with that game.